Cancelling MIBENEX shipped history that covers more than one order line gives wrong quantities on the lines that are kept. When the history records for two lines of the same shipping order are cancelled together, a line that stays on the order has its ORDER_QTY cut by the shipped quantity of every cancelled record, not just its own. Each kept line should lose only what was shipped against it, and the other cancelled lines should be handled on their own. Otherwise order quantities go wrong and can go negative after a routine cancellation.

In the customs declaration service, the MIBENEX cancel path groups the cancelled shipping history records by order and walks that order's detail lines. For a line that is kept, it reduces ORDER_QTY with CommonMethod.GetDecReduce, passing the shipped quantity summed over the whole group. That is fine when the group covers one line. With two lines, line 1 is also charged for line 2's shipped quantity. I want to confirm in the surrounding code that the grouping is per order and not per line, because that is the only way the plain sum would be wrong.

The narrowest fix is to filter the group before summing, keeping only records whose ORDER_LINE_ID matches detail.LINE_ID, so each kept line loses exactly its own shipped quantity. ORDER_LINE_ID needs a decimal cast to compare with LINE_ID. I could regroup the history by order and line higher up, but the branch that deletes a line probably uses the same group and already works, so a local filter touches less. I still need to check that the deletion branch decides per line as well, and not off the order-wide total.

The test has to build the exact case. Add a second pallet of 2 of the SKU in the same location so a line of 12 is picked across both pallets, and add a second line of 3. Ship only the second pallet's 2 from line 1 plus line 2's 3. That gives two history records, and both are sent to CancelShippingAndDelDetail. The test then checks that line 1's ORDER_QTY is 10 and that line 2 is gone. With the old sum, line 1 would be reduced by 5 and end at 7, so the test separates the two behaviours cleanly. It also checks that a line whose whole quantity was shipped is still deleted.